The main source file of the dravolor mod imports many namespaces it no longer uses: handler, api.starter, system.network.client, system.network.common, system.@event, system.player and system.system. The file should import only what it actually uses. That makes its real dependencies clear and keeps it easier to maintain as those modules change.

The file opens with a long list of using directives. Several of them point at dravolor namespaces: dravolor.src.handler, dravolor.src.api.starter, the two network namespaces under dravolor.src.system.network, dravolor.src.system.@event, dravolor.src.system.player and dravolor.src.system.system. Those namespaces are probably no longer referenced in this file, likely because related code has moved or is being reorganised in other files. Unused imports hide the file's real dependencies, and they can break the build if one of those namespaces is renamed or removed. I'm dropping only those directives. The remaining client, renderer, common and perceptioneffects imports stay as they are.

Before removing each one I need to check that no type in this file resolves through it, including extension methods, which C# only finds through an imported namespace. Anything still needed has to be qualified or kept. The test is simple: the project compiles cleanly and behaves as before, with no change at runtime.